Importing a classification sheet misreads rows: the description in column 9 is also treated as a code column, so a row with no code in columns 0 to 8 becomes a deepest-level entry made from its description. Separately, searching with nothing selected in the tree behaves as if the first node were already selected. Both should be fixed.

In FillListViews the depth loop runs over columns 0 to 9 and takes the first non-blank one as the code. Column 9 is also the description, so a row whose code cells are all blank but which has a description is not skipped. Instead it becomes a node at depth 9 with the description as its code, which can break the hierarchy checks. I will stop the loop at column 8 so that only real code columns set the depth. Rows with nothing in columns 0 to 8 are then skipped. Each row still needs at least 11 cells, because column 9 is the description and column 10 the unit. I will update the summary comment to match. A test should pin down that a description-only row is skipped and that a code in column 8 still gives the deepest level.

In the search helper, when the tree has nodes but none is selected, the code hands back the first node and reports SELECTED_FIRST. The caller probably then starts after that node and never checks it. I will keep returning the first node but report NOT_SELECTED, so the search probably includes that node when it starts from the top. The caller's handling of NOT_SELECTED still needs a look. A test should check that the first node can be matched when nothing is selected.